When the gear-related condition group or the ControlMethod condition group is handled while the selection is already in edit mode, the handler turns edit mode off on its way out. Filtering then starts too early, in the middle of an outer edit. Handling these groups should leave edit mode as it found it.

In both branches, the first one (which reads the "true" condition and then toggles OilSeal's IsEnabled) and the ControlMethod one, the handler sets EditMode to true so that cascading IsEnabled changes don't start filtering. At the end it sets EditMode back to false without condition. That works when the caller wasn't in edit mode. If the handler runs inside an outer operation that already set EditMode, or is reached again by one of those cascading events, the inner block clears the flag, and filtering can start while the outer work is still applying state.

The fix I want is to store EditMode in a local before forcing it to true, and then restore that saved value instead of writing false. A counter or a scoped helper is also possible, but a local per block is the smallest change and matches how the flag is used here. I should check whether other branches of this handler toggle EditMode in the same way. A test should raise both categories with EditMode already true and check that it is still true afterwards. A second test should check that it still returns to false when the handler starts from false.